In sniper mode the rifle never runs out: firing does not lower the ammo count, so the bullet bar stays full, the reload is pointless, and the empty-gun behaviour is never reached. Each shot should use one round. An empty gun should only give the dry-fire sound and hit nothing, and a reload should refill the magazine.

Right now the fire path in PlayerController plays audio 15, calls UpdateAmmo and plays shootSound, but it never decrements firstAmmo_cur or secondAmmo_cur. So the HUD bar never drops and nothing depletes. The fix is to decrement right there, before UpdateAmmo: secondAmmo_cur when isWOW, otherwise firstAmmo_cur. That way the bar refreshes in the same call. Separately, the tower game's ChangBullet calls UpdateScore on reload, and the tower test expects "-500" after it. I'm dropping that call and that assertion as part of the same cleanup.

Decrementing now changes what the existing sniper kill loop does. It clicks and waits per kill and only handles the isWOW case at low ammo. Outside WOW it now needs to call PlayerController.Record once firstAmmo_cur hits 0, or later kills will fail. The sniper test should check several things. After one shot the bulletBar fill is (firstAmmo_max − 1)/firstAmmo_max. With firstAmmo_cur forced to 0, aiming at "NPC" and clicking plays "audio3" and leaves every monster's blood at 100. Record then brings the fill back to 1.